The light entity hard-codes magic numbers. The colour-temperature property's range is written as bare 1400 and 10000, and the immediate fade is a bare 1 second. These should be named values so that the same limits and timings are used everywhere and stay consistent when tuned.

Today LutronLightEntity registers the "colorTemperature" property with a literal 1400–10000 K range and a step of 100. When it sends a colour temperature, it fades over a literal 1 second for an immediate update and over CircadianFadeSeconds otherwise. The circadian fade already has a name; the immediate fade and the kelvin bounds don't. Anyone reading or changing the range has to find literals scattered through the file, and any other place in this class that clamps kelvin can silently drift out of step with the property definition. I'll use MinKelvin and MaxKelvin for the range and UiFadeSeconds for the immediate fade. Their values must stay 1400, 10000 and 1 so behaviour is unchanged.

The step of 100 stays a literal. It's only used here. It's worth checking whether the file clamps kelvin anywhere else and, if so, pointing that at the same bounds. A test should confirm that the property still reports 1400–10000 K and that an immediate update still fades in 1 s.